Several lobby dialogs show stale content when opened a second time. Once closed, a dialog is reused instead of rebuilt, and it keeps what it showed before. The message center misses messages that arrived since, the feedback window keeps the previous kind's title, the offline activity notice does not show that a form was already sent, and the personal center's coin record misses new entries. Each reopened dialog should ask the server again and show current data. The lobby tests should open each dialog twice so this regression gets caught.

The existing lobby tests open each dialog once, check its content, close it and confirm it is hidden. That proves the first open works, but these dialogs are taken from a pool on later opens. Their setup probably runs only on first creation, so a reused instance keeps its old list, title or notice text. No test opens a dialog twice, so nothing catches this. The dialog code elsewhere probably needs to move its server request and view refresh into whatever runs each time the dialog is shown. That needs a look in each dialog class.

In these tests I want each dialog closed, the server state changed, the dialog opened again through the same lobby button, and the new state checked. For the message center I add a message titled "News" through m_game.Server.AddMessage after closing, reopen via goMessageCenter, and expect the list item's m_titleText to read "News". For the personal center I call AddChips with a "table win" entry and expect the coin record template's text to match me.ChipLog[0]. That assumes index 0 is the newest entry, and I should confirm that in the server code. For the offline activity notice I reopen after the form was submitted and expect TextHightLight to carry the localized "OfflineActivity.CheckInfo" string. Taking the text from Language.Instance means the check does not depend on the wording.

The feedback case is about the title, not server data. The test has just sent a bug report, so I close the window, check it is hidden, then choose OnClickSuggestion from the center. The title should show Suggestion and hide Bug. The existing close and cancel steps stay after that.

The list checks locate the first "(Clone)" item by path. If the lists put new entries at the top, that item is the new one. If old items were kept and appended to, the check could match the wrong row. I also confirm each dialog is hidden before reopening, so the tests really exercise reuse from the pool and do not hit a still-open instance. The store history and login award tests get the same reopen treatment.